The main-menu button rectangles are named button1 and button2. Those names say nothing about what each button does, and the comments at their initialisation even describe them as show-inventory and hide buttons. Give them names that match what they do on the menu: Start and Exit.

Right now the main menu keeps two Rectangle fields, button1 and button2, for its hit areas. The menu's draw code labels them Start and Exit through startText and exitText, and its update code checks the mouse against them. The comments where they are first built in the setup code still say "show inventory button" and "hide button", which is wrong. Because the names carry no meaning, anyone reading the click handling has to cross-check the draw code to learn which rectangle is Start. The Options backing and text sit between them as inline rectangles, not as a field.

I'll rename the fields to startButton and exitButton and fix the two comments. This is a pure rename: the geometry stays the same everywhere it is rebuilt. That covers initial setup, the resolution-change handler, and the Options and MainMenu branches of the state switch. The hover, highlight and draw code in the other files all reference these fields, so every one of those uses has to follow the rename, or the build breaks. No test needs to change beyond making sure it compiles and that the menu still responds the same way.